Once language ticks are saved on the ignore list screen, later unsaved ticks still end up in the ignore list file. Another save from the same screen, such as removing ignore items, writes them out too. Language choices should reach the file only when the user saves the language list. Otherwise the user's explicit save is quietly overridden.

When the screen opens, InitializeLanguageIgnoreCloneListModels already builds fresh LanguageIgnoreListItem objects from Load().Languages, so the screen starts out with its own entries. SaveLanguageIgnoreList breaks that separation. It assigns languageIgnoreListItems.ToList() to Load().Languages, which creates a new list that still holds the screen's own item objects. Load() probably returns a cached ScannerIgnoreList, so after the first language save every checkbox change on the screen also changes the in-memory list. The next Save() call writes those changes, even one triggered by RemoveIgnoreItemsCommand.

I want the controller to own this copying, not the view model. The load side already copies here, and the save side should match it. I'll move the Culture/IsChecked/IsEnabled copy into one private static Copy helper and use it on both paths, so a field added later can't be missed on one side. The test should save, then untick an item without saving, then run RemoveIgnoreItemsCommand. A freshly created view model should still show the saved ticks, false and true. The unwritable-path check should still return false.